When a localized description or display-name attribute refers to a resource key that has no entry, the property comes back empty or null instead of showing anything useful. It should fall back to the key itself, so a missing translation stays visible and does not blank out property grids or labels.

In both the description attribute and the display-name attribute, the first read replaces the stored key with the result of LR.GetString and then sets m_localized so the lookup never runs again. If the key has no resource entry, GetString probably returns null. The null is then stored over the key, and because the flag is already set, the key cannot be recovered on a later read. The user sees an empty description or name. The comment says the stored value switches from key to text, so the fallback has to happen at that same assignment.

I fall back to the key with a null-coalescing operator and leave the one-shot flag as it is. Retrying the lookup on later reads would go against the comment's point about treating text as a key. An empty string from GetString still passes through unchanged. A test should cover a missing key, checking that the key comes back and that it stays the same on a second read, for both attributes.